A local flag in the data-extraction retrieval routine is named bException, but it is set to true only after GetDataFromFile succeeds and s holds fresh data. The catch block reads it to avoid extracting a second time. The name says the opposite of what the flag means, which invites wrong fixes. It should be renamed to say "data already extracted", with no change in behaviour.

In this method the flag starts false. It becomes true right after each successful GetDataFromFile(out s) call, in three separate try blocks. The outer catch checks it. When the message is not "errInGetDataFromFile" and the flag is still false, the catch falls back to extracting from file. The comment above the declaration already says the flag is true once s holds freshly extracted data. So the problem is the name bException, which reads as "an exception happened". Anyone reading `if (!bException)` in the catch would take the logic as inverted. I am renaming it to bDataExtracted rather than inverting its meaning. Inverting would touch every assignment and the condition, and it risks a real behaviour change.

Every assignment and the single read need the new name, and nothing else changes. The same clean-up pass fixes misleading names elsewhere in the project, such as m_nTimeStamp, which holds a string, and dataSettings, which is a DrawingDataSet. There is no behaviour to test beyond checking that it still compiles. Existing tests of the fallback path, with and without prior extraction, should pass unchanged.